The Blu integration tests against the in-process trading server cover basket and line creation and the pending-assignment queries. They do not cover three flows the front end's windows depend on. One is creating a sub-line under a basket line. Another is reassigning a basket to a new owner who accepts the offer. The last is reassigning a line to a new owner who rejects it. Add end-to-end coverage for these so regressions in acks, broadcasts and the accept/reject notice handshake are caught. In particular, a rejected line reassignment must leave the original owner in place.

The fixture currently logs in through NorenApiMain, sets the user and broker, then builds a NorenBluApiMain as a local inside the constructor. It wires OnBluUpatesInst into a BlockingCollection of broadcasts and calls BluOrdBroker.AddBluSubscription. Because the Blu object is a local, a test body cannot reach it. So no test can register for the assignment notices, the offer sent to a new owner's terminal. The tests also cannot reach the registration handles that the response call needs. The first change is to make blu a readonly field assigned in the constructor, keeping the same broadcast wiring.

The sub-line test is the simplest. I create a basket with the existing CreateBasket helper and create a line with BluCreateLine, taking LineOrderId from the single ack row. I then build a parameter set carrying that LineOrderId, a QtyToFill of 10 and SubLineOwnerUserId set to User. The ack from BluCreateSubLine should have StatusBluOk, echo the line id and carry a non-zero SubLineOrderId. The broadcast filtered on basket id and that sub-line id should carry the owner and the quantity. That pins down both the request/ack contract and the push the create window relies on.

For basket reassignment the new owner's terminal has to be listening before the change is made. I set blu.OnNotifyAssignBasketReqInst to capture the request and the Msg list. I need the Msg list because the response is sent back against it. Then I call InitializeRegisterResponse and AddRegistration. I need to check in the Blu API that this pair is the right way to register the notice handlers; I expect it sets sBasketAssignReg and sBasketLineAssignReg. Creating the basket with BasketOwnerUserId "ADMIN1" and then changing it to User matters. If User already owned the basket, the modify might not count as a change. Even if an offer still arrived, User, the only terminal registered for notices here, would be offered a basket it already owns, so the handshake under test would not be exercised. After an OK ack from BluModifyBasketAssignedUser, I wait on the offers with the fixture's Timeout and check that it names User. I then send a BasketOrderAck with BasketOrderConfirmationAccepted through SendAssignBasketResponse using blu.sBasketAssignReg. Finally I expect a broadcast showing the basket with its new owner.

The rejected line case mirrors this. I also hook OnAssignBasketLineRequestInst, because the outcome is reported to the new owner through that callback. I create the line owned by "ADMIN1" and modify it to User. I take the offer and respond with BasketOrderConfirmationRejected and a reason. The outcome should still show LineOwnerUserId "ADMIN1". I assert on the outcome rather than a broadcast because a rejection probably produces no ownership push. Waiting for a broadcast that never comes would just time out and prove nothing.

The new tests cast the notice arguments to List<Msg>, and Msg probably comes from CozyMQSpace.Core.Utils, so I add that using. The offers collection is created per test. The callbacks are set on a fixture field, so they must be assigned before AddRegistration so no early notice is lost. Each test that waits on a broadcast should filter broadcasts by basket id and the specific owner or sub-line id. That way leftovers from earlier steps in the same test do not satisfy the wait.

What the tests should pin down follows from the above. For the sub-line, the ack ids and the owner and quantity in the broadcast. For an accepted basket reassignment, the offer reaching the new owner and the owner change being pushed. For a rejected line reassignment, the outcome showing the original owner kept.